Two garment screens break in normal use. On the Dresses screen, clicking a bodice-length or yoke-seam button brings up an error box, Error 91 in EnableMidriffStyles, when no screen has yet filled the midriff button set. On the Skirts screen, clicking either wrap-shape button crashes with an index-out-of-range error in SetWrapShape. Both pickers should record the user's choice with no error box. On Skirts, picking a wrap shape should also leave the waist options sensibly enabled.

Two routines fail. On Dresses, picking a bodice length or yoke seam runs shared routines that also set the midriff buttons. The Dresses screen has no midriff buttons, so when the MidriffBtns array has never been filled, EnableMidriffStyles touches an empty slot and raises Error 91. The cleanest fix is probably to have those routines skip the midriff work when the current screen has no midriff buttons, or when a slot is Nothing. Filling the array with dummy controls would only hide the problem. I still need to check which of those routines reach EnableMidriffStyles on the Dresses path.

On Skirts, SetWrapShape indexes WaistBtns with the PLAIN_WAIST constant, which is 117. That is a style code, not a button index, so the lookup goes out of range. The fix is to map the waist constant to its button position, or to address the buttons the screen actually owns. The rule I want to pin down is this. Waistband (optWaist1) and facing (optWaist6) stay enabled for both wrap shapes. optWaist3 is disabled. optWaist2 is enabled only for the first wrap shape. I need to confirm that rule against the existing waist logic before I lock it in a test.

The tests I'm adding follow the same pattern as the others. For Dresses, I clear MidriffBtns first to reproduce the worst starting state, then open garment 3. I click bodice lengths 1 and 2 and yoke seams 1 and 5, and assert that udtStyle records each pick. For Skirts, I open garment 8, click each wrap-shape option, and check SkirtWrapShape against the option's Tag plus the waist enablement. Both tests end by asserting that no error box appeared.